The coordinate helpers in GeoTrans are used to convert VWorld points to TM and back, trace circle points, measure VWorld distances and test circle–polygon overlap. They currently live inside the BelviRel application under the BelviRel.Geo namespace, and every caller reaches them by that full name. These helpers should come from the shared DravaLor library instead, so the application and any other consumer use one implementation and the app stops carrying its own copy. Boundary, damage-radius and export results must stay exactly as they are now after the switch.

In this file the boundary code goes through GeoTrans at every step. When a worst scenario is chosen, it converts the facility's X/Y from VWorld to TM with VWorld2TM. It then traces a circle of radius 500 with GetCirclePosition in 5-degree steps from 0 up to, but not including, 360. The resulting points go back to VWorld through TM2VWorld. Without a worst scenario, it converts the project's 영역 polygon to TM, enlarges it by 500 with Util.GetEnlargedPolygon, and converts the result back. The scenario-union path adds one circle per scenario at its TM center with its 피해반경, then converts only gms[0] back. Every call is written as BelviRel.Geo.GeoTrans.

What is needed is to point all of these calls at GeoTrans in the DravaLor assembly. I will replace the using BelviRel.Geo directive with using DravaLor. I will also rewrite each fully qualified call as DravaLor.GeoTrans so it does not depend on which using directives are present. I am keeping the explicit qualification rather than shortening calls to GeoTrans. The existing code already spells out the full name, so this stays a plain reference swap, and any later ambiguity will show up at compile time instead of silently binding to a different class.

The same swap is needed wherever BelviRel.Geo is used. That includes a dialog that filters targets by GetVWorldDistance and builds the union and worst boundaries. It also includes the menu pages that compute 교차거리, run CheckCirclePolygonIntersect on target areas, and convert between LonLat and VWorld for Excel import and export. The project also needs a reference to the DravaLor assembly. The old BelviRel.Geo source probably has to go so two GeoTrans types cannot coexist. I still need to search for any remaining BelviRel.Geo references.

The real risk is behavioral. The DravaLor GeoTrans has to expose the same members used here: VWorld2TM for a single point and for an array, TM2VWorld for an array, GetCirclePosition, GetVWorldDistance, CheckCirclePolygonIntersect, VWorld2LonLat and LonLat2VWorld. It must also keep the same projection parameters and units, and the same angle convention in GetCirclePosition. The 500 offset and the 피해반경 comparisons assume TM units, so a change in the projection would quietly move the boundaries. I am not fixing the existing quirks in this pass. One is that only the first outline of the union is returned. Another is that in the dialog filter, _Facility is dereferenced before its null check.

A test should pin round-trip results. VWorld2TM followed by TM2VWorld should return the input within tolerance. GetCirclePosition at 0 and 90 degrees should land at the expected offsets. The 72-point worst boundary should match values captured before the switch. LonLat conversions for known points, distance values, and a circle–polygon intersect case should also produce the same answers as the old implementation.